The sample-prep command editors in the injector programming UI disagree on how they name the two ALS towers. The wash editor uses Tower0/Tower1, the dispense editor Tower1/Tower2, the load editor Left/Right, and the pump editor TOWER_FRONT/TOWER_BACK/TOWER_NONE. The tower type now exposes one front/back/unknown naming, so these editors need to use it consistently to keep building. The time and length unit labels on their fields should also come from the GC7890 unit strings rather than the old shared UI i18N ones. Behaviour must not change: front still maps to index 0 and back to index 1.

In this wash editor, `currentTowerLocation` starts as `TowerLocation.Tower0`. When `m_washCommand` is new and `m_alsConfig.Tower[0]` is absent, the command's tower is forced to `Tower1`. Initialization compares the command's tower with `Tower0` and `Tower1` to load the turret positions for index 0 or 1 into `cboSampleWashesSolvBottle` and `tpcbDispenseTo`. The tower combo handler sets index 0 only for `Tower0` and index 1 for anything else. The delay and offset fields take their "second" and "millimeter" labels from `Analytical.UIShared.i18N`.

The tower type has settled on `FR`, `BK` and `Unknown`, so the old member names no longer work. The same has to happen in the dispense, load and pump editors, each with its own old vocabulary. The pump designer code also sets `cboTower.Value` to the old "none" member, and that becomes `Unknown`. I'm doing a direct rename: `Tower0` becomes `FR` and `Tower1` becomes `BK`. The mapping is positional, front to index 0 and back to index 1, because that is what the turret calls already assume. I'm not adding a translation helper or keeping the old names as aliases. That would keep four vocabularies alive for a type that now has one. The unit labels move to `GC7890.u18N.second` and `GC7890.u18N.millimeter` in the same pass. The 0.1 display multiplier on the offset stays as it is, so only the label's source changes.

The edge cases are the existing branches, and the rename must not alter them. The absent-tower-0 default must still land on the back tower, which is index 1. If a command's tower is neither front nor back (for example `Unknown`), neither branch runs. In that case the turret lists are not rebuilt and `currentTowerIndex` keeps its earlier value, exactly as the comment describes. The combo handler still treats every non-front value, `Unknown` included, as index 1. In the dispense editor, the old field default was `Tower1`, which was that editor's index-0 tower. Mapping it to `FR` therefore keeps the same meaning. I also need to check the remaining editors and the config or serialization code for stray references to the old members, and for any persisted numeric values whose meaning might shift.

A test should open each editor with a new command while tower 0 is absent, and confirm that the tower becomes `BK` and index 1 is used for the syringe-volume range. It should check that an existing `FR` command loads the turret positions for index 0 and a `BK` command loads index 1. Switching the combo to `FR` and to `BK` should give indexes 0 and 1. Finally, the delay and offset fields should show the GC7890 second and millimeter labels.